The repository in the incoming message processor no longer builds. Its type aliases for new issues, existing issues, substatus rule results and notes still point at a `Models.Issue` sub-namespace, but those types now live elsewhere. Two of its imports also appear to be stale. The repository should compile against where these types actually are, and its behaviour should stay the same.

The file opens with aliases: NewIssueType, ExistingIssueType, SubstatusRuleResultType and NoteType. All four resolve to `Obverel.Services.Email.Incoming.MessageProcessor.Models.Issue.*`. The types have moved. NewIssue, ExistingIssue and Note now sit directly in `Obverel.Services.Email.Incoming.MessageProcessor`, and SubstatusRuleResult sits in `...MessageProcessor.Repositories`, the same namespace as this file. I'm keeping the aliases and changing only their targets, so every use inside the class keeps compiling without edits. Using the type names directly would also work, but the aliases probably exist to avoid a clash with some other type of the same name. I still need to check that.

I'm also dropping `Obverel.Domain.Common.Utils` and `...MessageProcessor.Services`. The file probably no longer needs either, but I'll confirm that nothing here still resolves through them before removing them. Other files in this batch get their own reference fixes, such as a using for the EmailRetriever retrievers namespace and enum member renames; those are separate. No runtime logic changes here, so the real test is a clean build of the message processor. The existing repository tests that create and update issues and notes should pass unchanged.